When a Mettler-Toledo scale sends a weight with a comma decimal separator, such as "30,500", the Mettler adapter reads it as 30 and drops the fraction. The reading should keep the full value (30.5), because the truncated weight goes into sales and billing.

Right now the `AdaptadorMettler` parse path strips noise from the frame and matches `RegexMettler`. That regex allows an optional sign, spaces, digits and an optional fraction, but the fraction only accepts a dot. With "30,500" the match stops at "30", and `decimal.TryParse` under `CultureInfo.InvariantCulture` happily returns 30. The existing comment even states this outcome. So the regex needs to accept either `.` or `,` before the fractional digits.

Widening the regex alone is not enough, because the invariant culture rejects or misreads a comma inside the matched text. So after removing spaces I also replace the comma with a dot before parsing. I prefer that to switching to a comma culture, which would break the dot-formatted frames that work today. Because the fraction group still allows only one separator followed by digits, a frame like "1,234.5" would probably not be read as a thousands-grouped number. I accept that for this change.

Tests should cover that "30,500" gives 30.5, "30.500" still gives 30.5, a sign with spaces still parses, and negatives are still clamped to zero by `Math.Max`. I'll update the comment too.